When a player who is partway through the tutorial starts the game again and taps the title, they are always sent back to the first movie and the first tutorial battle, whatever steps the server has already recorded. They have to replay lessons they finished and only reach their real place by going through them again. Tapping the title should instead lead, via the Opening with its first decks, to the first tutorial step not yet recorded, and a new player should still begin at the first movie. The tests should cover a real restart, not a forced scene change.

Right now, the title's tap handler, for a player still in the tutorial, sets SceneChangeManager.CurrentStageIndex to TutorialManager.TutorialStageId_Movie1. It loads that stage's data, registers its productionFile as a cut scene event leading to Battle, and calls BattleRequest.Start. Its callback then changes from Title to CutSceneEvent. Nothing there looks at the tutorial records, so every later start replays the first movie and the first battle. The Opening is the place that gives the first decks and sends the player on to the first step the server has not recorded, but a restarted player only reaches it after finishing that first battle again.

I could work out the next step in the title itself, but that would copy the Opening's routing. It would also skip the Opening's deck handout for a player who has not seen it yet. So I will have the title change straight from Title to Opening and let it sort the player from the first movie on. A player with nothing recorded then still gets Movie1 first, while someone with Stage1_1 recorded goes to stage 2. OnFailed and the BattleRequest call may no longer be used in that method. I still need to check whether OnFailed has other callers before I leave it or drop it.

Some cases need a look. For a returning player the Opening gives the first decks again, so I need to confirm it does not hand them out twice to someone who already has them. A player who has finished the tutorial leaves through the earlier return in the same handler. The end of the full run checks that a restart goes to Home, which covers that path.

The tests currently work around the bug. OpeningLeadsToTheFirstTutorialStepNotDone forces SceneChangeManager.SceneChange(Battle, Opening) instead of restarting. I will rename it LaterStartGoesOnAtTheFirstTutorialStepNotDone and have it restart for real. It then asserts that stage 2 is loaded, both on the server's battle and in BattleStageManager.mStage. The restart steps are game.Restart, Boot, tapping the caution's PCC button, waiting for Title and tapping the title screen. They already appear inline, so I will pull them into a small static Restart helper and use it in both tests.

PlayerBackFromTheDeckLessonsFightsStage3ToHome builds a player by hand, with records set, stages cleared and the Eagle swapped into deck 101. It then boots, enters the first battle and forces the Opening to reach stage 3. With the fix that workaround is pointless. A better test continues the existing playthrough past the deck lessons into stage 3, so I will merge it in and rename the test NewPlayerPlaysTheWholeTutorialToHome. It reuses the played list after clearing it, runs until NameInputField appears, types a name and waits for Home. It ends by restarting and waiting for Home.

One assertion has to loosen. The hand-made deck fixed the first three cards played, but in the real run the order depends on the deck built during the lessons. So I will only require that "40re103 right" was played, meaning the Eagle's SUPERSKILL by a right flick. The test should also check that Stage1_3 and Movie2 are recorded as "true", that the name lands in user.header.name, and that a restart after the tutorial goes to Home.